After a revive, the guide line can stay partly faded once its invincibility blink ends; it should always finish fully drawn. Each run allows only one revive, so a second death must show the result screen with restart and no revive-video offer.

Today GuideLine kills invincible_trail_sequence when invincibility ends but leaves the material's "_Alpha" wherever the blink tween stopped. An interrupted blink can therefore leave the line faint for the rest of the run. Setting "_Alpha" back to 1 in the same branch that kills the sequence fixes this wherever the stop comes from.

The one-revive rule currently lives in UIManager. It keeps a revive_num counter that several entry points reset, and it fires the private countDown on the result root through SendMessage. I'm removing that counter and ShowResult, so the limit has to be enforced where the result screens and the run state live. That code still needs checking, so that a new run or a challenge still gets a fresh revive.

The revive test should pin down both outcomes. After the wait, invincibility is off and the guide line's "_Alpha" is exactly 1. It should then steer into a second death and check that the same result screen is current, its vedioButton is hidden and its restartButton is shown.